The chart code calls interval colour and maximum-value lookups as extension methods on floats and workout types. That hides where the logic lives and clutters those types. The chart rendering should go through one explicit, shared helper instead, with visuals staying identical.

Right now the bar chart texture code gets its scale from workout.Type.GetMaximumIntervalValue() and colours each bar with intervalValue.GetIntervalColor(workout.Type). Both are extension-style calls on a workout type enum and on a plain float. Extensions on float show up on every number in the project, which is probably why this feels wrong. I want these lookups to be plain static calls on a workout helper class, WorkoutHelper.GetMaximumIntervalValue(type) and WorkoutHelper.GetIntervalColor(value, type). The chart code becomes more explicit and the helper stays the single place that knows the thresholds.

The arguments and the results are unchanged, so the colours, the cap colour and the MaxValuePosition math should behave exactly as before. The other chart renderer that uses GetIntervalColor needs the same call change. Any remaining callers of the old extensions elsewhere still need a look, as does whether the extension methods get removed. A test should check that the helper returns the same colour and maximum for each workout type as the old calls did.